The CIL method analyser fails on ordinary methods. Any method with a parameter makes it throw on a duplicate argument key. Static methods get a bogus "this" argument. Short-form brfalse branches go to the wrong block. ldarg.s with an index above 127 reads a negative slot. Some control-flow graphs are rejected with "Stack size of predecessors not equal" even though the stack is consistent. I want these methods, static and instance, with or without parameters, to be analysed correctly, so the iterator can translate real compiled code instead of only trivial cases.

Four separate faults break the analyser, and they share one file. In the block walk, each successor already queued or processed has its entry height compared with the current block's exit height. That comparison is only meaningful once the successor has been reached. A successor not yet visited probably still has the placeholder value in block_stack_entry_height, so the comparison throws for valid code. I'll guard it with block_stack_exit_height[nb.Index] != -1, so the check runs only for blocks whose exit height has been recorded. I'm reading -1 as the "not yet processed" marker, and I should confirm that this is how the arrays are initialised.

Argument registration always puts the declaring type in slot 0, then keys each parameter by ParameterInfo.Position. Position is zero-based, so the first parameter collides with slot 0 and Add throws. For static methods there is no instance reference at all, so slot 0 must be the first parameter. The fix is to add slot 0 only when the method is not static, and to key each parameter by Position plus one for instance methods and by Position alone for static ones. That matches how ldarg numbers arguments. I prefer this over dropping the instance entry, because instance methods genuinely load the instance from slot 0.

Brfalse_S casts its operand to byte, while every other branch, including the long form, casts to int. Everywhere else the operand is treated as an absolute offset, and truncating it to a byte sends short branches in larger methods to the wrong place. I'll make it an int cast like the rest. Ldarg_S casts to sbyte, so indices 128 to 255 turn negative. The short local loads use byte, and ldarg.s should do the same.

A test should cover several cases. Analysing a static and an instance method with one or more parameters should give distinct slot keys and the correct types. A method with a short brfalse to a forward target should resolve to the right block. Loops and joins should not throw when a successor is reached before its entry height is set, and a truly mismatched join should still throw.